When a display device's ID matches the requested target, the connect path reports success even if opening the shared memory mapping for that device fails. The caller then thinks a display is connected when it isn't. A connection should be reported only when the mapping actually opened.

Right now, inside the device loop, when request.targetMatchingID equals device->GetDeviceID(), I call OpenMMF(request, device) and ignore what it returns. I then unconditionally build a ConnectionResult with Connected set to true, the DisplayId, an empty ExtraInfos and the ModelName from GetDeviceInfo. So a failed open still looks like a successful connection. OpenMMF appears to return a success flag, and I should confirm that its false return really means the mapping is unusable.

The fix is to make the result depend on that return value. I only create and fill the ConnectionResult inside a check on OpenMMF's result. On failure, result keeps whatever it held before, probably null, which the rest of the method should already treat as "not connected". I still need to check how callers handle a null result. I am not adding an explicit Connected = false result, because the existing no-match path probably relies on result staying unset. A test should cover two cases: a matching device whose mapping fails to open yields no connected result, and a successful open still returns the device ID and model name as before.